Three battle behaviours are wrong. Dragging a finger turns the camera, but the battle code takes the aim to be the camera's sideways position, so grenades don't land where the player dragged. Launcher shells and exploding gas tanks show their blast but hurt no zombie. A blast's camera shake keeps going after the pause button is pressed, so the pause popup jitters. Aiming should move the grenade's landing spot, shells and gas tanks should kill the zombies in their blast, and pausing should bring the camera to rest. The battle tests should check all three.

In cameraControl, a moved touch adds to a yaw and a pitch, each clamped to limit (30 and 20), and sets the local rotation. The shake only changes the local position, and only while shakeTime runs down by Time.deltaTime. The grenade code reads Shoot.grenadePositionX, which probably follows the camera's x. Turning the camera leaves x unchanged, so a drag never moves the grenade. The launcher paths in shootControl build bomb_launcher clones and scale them but never lower any zombie's health. gasTankControl scales its bomb and stops there. When paused, deltaTime is probably zero, so a shake in progress never ends and keeps placing the camera at random.

I will make the camera slide rather than turn. aim.x and aim.y move by sensivity_touch times moveScale per pixel, within a new limit of 8 and 11. The position becomes startPosition plus the local rotation applied to aim plus shake. I could have kept the rotation and derived an aim point from the ray, but the battle code already assumes the aim is the camera's x, and sliding matches that directly. The shake becomes a separate offset. It drops to zero whenever Time.timeScale is 0, so a pause or a tutorial popup ends it and the camera returns to its rest position. For the damage, I add one blastDamage(center, range, power) on shootControl. It lowers the health of every enemy1 and enemy_boss within range of the centre in x and in depth, the same way the grenade uses bombPower. Both launcher paths call it with bombSize and launcherPower, and gasTankControl calls it with range1 and gasTankPower. One method avoids writing the distance check three times.

The tests here should pin down each of these. A Zombie helper places a zombie, the first entry of spawn_enemy.enemys on pivot_enemyLine, at a chosen x and z, so a test does not depend on random spawns. The camera looks along -z, so a drag of -400 should put grenadePositionX at 8. That kills the zombie at x 6 and leaves the one at x -6 alive. A second grenade thrown at once, after dragging 800 the other way, should not be thrown: the count stays "3" and the position stays 8, probably because of a cooldown between throws. After a wait of 9, the throw lands at -8, kills the right zombie, and leaves two grenades. A zombie at z 12, aimed at and hit by one launcher shell, must die and raise Shoot.kills, with "4" shells left.

There are edge cases in where things sit. Aim is now a camera position, so a shot item at y 0 may no longer be on the fire ray. The items should sit at the height where a zombie killed at the front drops them, following the y -0.07 z² rule in the comment. For z 15 that gives -15.75, and the test aims at the health kit. The gas tank goes to (0, -2.52, 6) by the same rule, with a zombie at (-1.6, 5.5). That zombie should be within range1, and it must be dead once the tank is gone and gasTankBomb exists.

For the pause, the test sends vibrate_cam to Main Camera and then taps pause. It records the popup's position, waits 0.5, and expects timeScale 0 with the popup active. It also expects the camera at its rest position of (0, -6, 25) and the popup unmoved. The rest of the settings and slider steps stay as they are.

Other tests may also rely on the old rotation, for example anything that aims through AimAt or drags during a battle. I still need to check them. Each test should also end with no engine errors.